In CashBackCalculator, the comparison used to sort ticket summaries by scope has a name that tells the reader nothing about what it does. It should be renamed to state its ordering, which is by position in the scope ids, so the sort call reads clearly and nobody has to dig into the body to trust it.

The nested sort helper holds a public method, drq, that compares two TicketSummary values. It returns ScopeIds.IndexOf(y.orderId) minus ScopeIds.IndexOf(x.orderId), so a ticket whose orderId stands later in ScopeIds sorts first. Its summary comment already says this. The name gives no hint of it, though, and the call sort.Rules.Sort(sort.drq) is unreadable. I'm renaming it to CompareByScope and updating that one call. The same cleanup is going through PromotionCalculator and BillingCalculator for fax and gfh.

This is a rename only. The subtraction, the descending direction and the behaviour when an orderId is missing, where IndexOf gives -1, all stay exactly as they are. A name that says "descending" was an option, but the comment already carries the direction, so CompareByScope keeps the name short. I should search the project for any other reference to drq before building. Existing sort tests should pass unchanged, and a small test that pins the later-scope-first order would guard the rename.